The stage creator code, in the butcher hexagon stage and in others, is full of casts that change nothing, such as casting an enum-plus-int back to RenderLayer or casting ints to float inside float arithmetic. They add noise and hide the real intent. Remove them and leave every blade layer, timing and angle exactly as it is.

In the knife loop, mLayer is set by adding the int a to RenderLayer.Layer2 and then casting the result back to RenderLayer. C# already defines enum + int as returning the enum type, so that outer cast does nothing. mLockTime casts a to float before multiplying by 1.75f, but an int times a float literal is promoted to float anyway. The angle step divides Mathf.PI * 2.0f by (float)numKnives. numKnives is probably an int, and a float divided by an int is already float division. So each cast is redundant, and the compiled values are the same.

I am deliberately leaving alone the casts that do something. Casting an int index, such as layer_order[i], to RenderLayer is still required. Dropping a cast on the divisor is only safe when the other operand is already float; otherwise it would turn into integer division. Here Mathf.PI is a float, so this is fine. The same cleanup goes into the other creators. A test should check that blade layers, lock times and knife angles stay identical for every value of a.